The log viewer's level filter still looks up entries in the level dictionary under the old romanized level names (Sanko, Joho, ChuI, SoteiError, SystemError). The levels now go by English names, so those lookups no longer match. Each filter checkbox should keep showing entries of its corresponding level under the new names.

Right now the filter method in LogViewerLogic checks each view-model flag in turn: IsSanko, IsJoho, IsChuI, IsSoteiError and IsSystemError. When a flag is on, it looks up pLogId in LogEntryModel.LogLevelDictionary under the matching LogConstant.LogLevel member and returns True on a hit. The level members have been renamed, so the keys need to follow: Sanko becomes TraceInfo, Joho becomes Info, ChuI becomes Caution, SoteiError becomes Warn, and SystemError becomes Fatal. I am keeping the checkbox flag names on the view model as they are. Renaming those would also touch the XAML bindings, and that is a separate job.

The risky part is the pairing. Warn standing for "expected error" and Fatal standing for "system error" are not obvious from the names alone, so I want to confirm against the LogConstant definition that each new member keeps the same meaning. The dictionary is presumably built from those same enum members, but I still need to check that. A test should turn on one flag at a time and assert that only an id from that level passes, for all five levels.